When the platform core starts up, the player's language is never applied. As a result, system strings and table data may come up in a language other than the player's. At startup, the core should set the player's chosen language for both the system strings and the tables, so every view shows text in that language from the start.

Right now MaldivesCore.Init only clears refreshMethods and sets isLoaded to true. Nothing in it touches language. Champion.Util.Configuration probably keeps a current language that the system strings and table lookups read from. Since nothing sets it here, it probably stays at its default instead of MaldivesLocale.userLanguage. Init already acts as the core's startup hook, so I'll call Champion.Util.Configuration.SetLanguage(MaldivesLocale.userLanguage) at its top, before anything else runs. That is simpler than making every view or table loader pass the language in on its own. I'll also update the class summary so it says Init sets the language.

There are open points to check. I need to confirm that MaldivesLocale.userLanguage has its final value by the time Init runs and isn't filled in later. I also need to see whether Init can run again, and whether calling it a second time is harmless. If the player can switch language later, that still needs its own path, because Init only covers startup. A test should pin down that after Init, Configuration reports MaldivesLocale.userLanguage and a table string resolves in that language.